When a client player opens a chest or other tile entity, the server never learns about it, so the container is not locked for that player. Another player can then open the same container at the same time. A client's request to lock a tile entity should reach the server so it can hold the lock for the player who opened it.

Today `GameManager.TELockServer` always acts locally. It looks up the tile entity and records it in `lockedTileEntities` for the opener, unless someone else already holds it. On a client that local dictionary means nothing, so the lock never exists on the server. The unlock direction already works: `TEUnlockPacket` carries the request over the network. For locking, there is no packet type at all in the `PackageType` enum or in the factory switch that builds packets from a type.

I mirror the unlock path. A new lock packet carries the coordinates, the loot entity id and the id of the entity that opened it, and its `Process` calls `TELockServer` on the receiving side. `TELockServer` forwards the request when `!isServer` and returns. Registering the packet needs a `TELockServer` enum entry and a factory case. The round-trip test should serialize the new packet. A network test should have a client open a chest through `ActivateBlock` and check that the server's tile entity ends up locked.